Several web tests each work out a GridView row index with their own string arithmetic before posting back a command like Open$ or View$. The copies differ and are hard to read or trust. Tests should pick a row by its cell text through one shared way.

This test splits the owner's Html, up to "<td>owned.txt</td>", on "<tr" and takes Length - 3. That is the count of "<tr" before the cell minus two: one for the cell's own row and one for the header, since a ButtonField argument counts only data rows. Other tests get the same number in other ways. One subtracts two Regex match counts. Another counts match indexes before IndexOf of the bare file name. Because each form is different, checking that they agree is tedious. The bare-name forms could also match text outside a cell.

I'll put a Row(cellText) method on the browser helper. It counts "<tr" before "<td>" + cellText + "</td>" and subtracts two. Every caller, this one included, then uses it. If the text is missing, IndexOf returns -1 and Substring throws. That is an acceptable failure inside a test. Imports the callers no longer need should go. The tests should still prove the posted row is correct: here, the request ends at /SecureFiles/owned.txt and returns "owned bytes".